When the DPM code autolearn dialog asks the device to start training and the device refuses (for example, training on current images when there are none), the dialog behaves as if training had started. The user gets no explanation and is not left on the train step to try again. A refused start should keep the dialog on its train step with training not marked as running, and show an error popup explaining that the start failed.

In the DPM autolearn dialog's OK handling, the call to SynchronizationManager.StartDPMAutolearn(CurrentIar, imagesDb) ignores its result. Only an exception goes to the catch. A refusal that comes back as a return value falls through to the normal "training started" path. I will check the boolean, and on false log "Start Dpm Failed" as an error, show the "DpmAutolearn.StartDPMAutolearn" popup at the Error level, and return before the step or running state changes. I prefer this to having the manager throw, because the manager already reports the outcome as a boolean and the catch stays for real faults. A related edge case is the loop that appends recorded image streams to ImagesDb: it iterates images without a null check. When nothing was recorded, that collection is probably null, so I will guard it so that "no images" reaches the device, and its refusal, instead of crashing.

The test opens the DPM dialog after the focus autolearn dialog, since both register their messages and the ordering matters. It sets the current IAR, moves to step 2, checks train-on-current-images, and resets PopupManager. It then executes OkButtonCommand. It should confirm that DpmAutolearnMenuStep is still 2, that IsDpmTrainRunning is false, and that the last popup message is "DpmAutolearn.StartDPMAutolearn".